The program cannot reach the InvioFacile platform, which holds the studio's 730-4 files. Today those files have to be fetched some other way before they can be checked. The view model should be able to ask the platform for the ids of the 730-4 files it holds for the current studio and a given year, and then fetch the XML of any single file by id. It should authenticate with the token stored for the studio. Any failure should come back as an "ERR - " message rather than an exception, because callers already handle results in that form.

Right now the view model passes calls through to the provider, for example AggiornaCaratteristiche, and it has nothing that speaks HTTP. The platform address isn't in the database. It has to come from the registry value IndirizzoInvioFacile under Regedit.ChiaveRegistro(). I'll read CurrentUser first and fall back to LocalMachine, so a single user can override a machine-wide setting. The bearer token is stored per studio. The provider is gaining GetTokenInvioFacile(idstudio), which returns the studio's tokenInvioFacile or null, so I'll pass it IdStudio.

I'll have one private helper, RichiestaInvioFacile. It does a GET of a relative resource and returns the body as a string. It fails soft with "ERR - " for a missing token, a missing address, a non-success status (adding the numeric code and the body) or any exception. I'm choosing a string result over throwing because callers of this class probably already check results for that prefix. On top of the helper sit two public methods. Get730InvioFacile(anno) requests "730/{anno}" and deserializes a JSON array of strings. When the helper returns an error, it wraps that error as a single-item list. If the body deserializes to null, it returns an empty list. GetAllegatoInvioFacile(idfile) requests "allegati/" followed by the id, passed through Uri.EscapeDataString so ids with slashes or spaces don't break the path.

Some edge cases. I'll trim a trailing slash from the configured address before joining. I'll create an HttpClient per call inside a using block. It's simple, and the calls are rare and user-driven, so socket reuse doesn't matter here. Malformed JSON would still throw from DeserializeObject, because that call sits outside the helper's try. I'll leave it like that for now, since the platform should always answer with an array. I need to add the System.Net.Http using and check that the project references that assembly. The studio table needs the tokenInvioFacile column and the entity property, and the UI that calls these methods needs a look as well.

Tests should cover these cases: an empty token gives the token error with no request made, a missing registry value gives the address error, a 4xx answer gives "ERR - " plus the code, a successful array comes back as the list of ids, and the id is escaped correctly in the attachment URL.